Comments on the result-code enum's compatibility aliases point to the code that uses them by bare numbers such as "(049)" and "(025)". Those numbers mean nothing to a reader. Each comment should name the actual project instead, so a maintainer can tell who depends on an alias before touching it.

The enum in ObreTia.DataAccessLibrary keeps several alias names that equal OK, Failed or Exception. Successful, CompletedSuccessfully and DataFound are grouped for the ALDENO plug-ins. Value and SuccessfulOperation are grouped for the Fenvovan instrument plug-ins. The comments above those groups cite the consumers only as "049" and "025". These look like internal numbers that the codebase does not explain anywhere. Someone deciding whether an alias can be dropped cannot follow them back to a project. I am swapping each number for the project's namespace: ObreTia.TLIMS.WinForms.PlugIns.ALDENO for 049 and ObreTia.TLIMS.PlugIns.Fenvovan for 025. I am not adding a legend that maps numbers to projects, because that is one more thing that would drift.

Only comments change, so the enum values, their numbers and the aliases stay exactly as they are, and behaviour does not move. The same numbers appear in the operation enum in ObreTia.Data and in the grid enums in ObreTia.WinForms.Grid. Those need the same mapping, and the names have to match, with 049 and 025 meaning the same project everywhere. There is nothing for a test to pin down beyond the build still compiling.